The door test scenarios pass even when the game logs an error mid-scenario, as long as the final state looks right. Errors logged during a run should fail these tests. That way a broken script or missing reference shows up instead of being quietly hidden.

The two door tests only check end state. The first checks that `GameMaster.playerStats.killMoney` reaches at least `Level1.doorMoney[0] + 250` after `Engine.Step(60)`. The second checks that `generalSpeed` and `LevelEventMonitor.numDoors` reach zero and that `hero.finished2` turns true within the `RunKit.StepUntil` limit. Any error the engine logs along the way goes unnoticed. The engine collects its output in `Engine.logs`, so I can check it directly and not rely on side effects.

I'll add one assertion at the end of each test: no entry in `Engine.logs` starts with "Error". I'll use the same check in the debrief, start and run tests so every scenario holds to one rule. Putting it last covers everything logged during the whole scenario. Matching on the prefix ignores ordinary messages. It still needs a look whether `Engine.logs` is cleared between tests. If it isn't, an error from an earlier test could fail this one.